Activity estimated dates in a workflow are calculated wrongly, or an error is thrown, when the start date has a Utc or Local kind. The start date should always be read as wall-clock time in the workflow's own time zone and then converted to UTC, whatever its kind.

The code takes the "_Start Workflow" activity's EstimatedDate, or Workflow.StartDate as a fallback, and converts it from the workflow's time zone to UTC with TimeZoneInfo.ConvertTime. The comment says the value is local time in that zone, so 10:00 in a UTC+1 zone should become 09:00. ConvertTime, however, looks at the DateTime's Kind. A value tagged Utc while the source zone is not UTC probably makes it throw, and a Local-tagged value makes it throw when the workflow's zone is not the machine-local zone. Where these values come from, such as a grid, the database or serialization, still needs a look, but the Kind clearly cannot be trusted.

My fix is to reset the Kind to Unspecified before converting, so the time is taken as a plain wall-clock time in timezoneInfo. I prefer this to branching on Kind, because the comment already treats the value as local to the workflow's zone. The null check stays as it is. Tests should use the same wall-clock value with Utc, Local and Unspecified kinds, and each should give the same UTC result.